The J25 Fenrir test suite has a test asserting that an activation trigger copies a DoomConfiguration onto a DoomMonster and sets its animator parameters. That test no longer belongs in this suite and should go away, leaving the other J25 Fenrir tests untouched. The suite should cover only the behaviour it is meant to check.

The test J25_AnActivationTriggerConfiguresTheDoomMonster builds a prefab with a DoomMonster and an Animator on a "doom sprites" child. It places the prefab behind an ActivationTrigger of type Doom carrying a DoomConfiguration (doomIndex 2, knockoutHero, heroKnockoutReactionTime 0.5, landingIndex 1, screamSky, animationIndex 3). After holding the right arrow for a second it checks the monster's fields and the animator's "doom_landing_index", "doom_scream_sky", "animation_index" and "activate" parameters. It is the last test in the class. The rest of the class appears to be about Fenrir achievements, for example the test just before it, which asserts that achieved is false. This doom-configuration check covers a different concern from those tests.

I plan to delete the whole test method and nothing else. Skipping it or loosening its assertions would keep code in the suite that does not belong there. The earlier tests and their shared setup through Player and Scenes stay as they are. Whether the trigger-to-DoomMonster behaviour is covered elsewhere probably deserves a look. If it is not, that coverage belongs in a suite focused on activation triggers, not here. The class needs no other change.